In the fleet hygiene stale-entry check, one local flag's name says the opposite of what it means: it reads as "this entry points at us" but is true when the entry points somewhere other than this install. The name should match its meaning, with no change in which entries are reported.

The loop in FleetHygieneService computes pointsAtUs as true when installDir is non-empty and isOwnPerMachine is false. That is, it is true exactly when the entry points at some location other than ours. The condition that uses it, locationGone or (pointsAtUs and the directory exists), is correct, and so is the comment above it, but anyone reading the flag's name will think the logic is inverted. That invites someone to "fix" it and break the check. I'm renaming it to pointsElsewhere rather than flipping its value and negating it at the use site, because the expression itself is right and only the label is wrong. A misleading GUID-slice local called timestamp in another file is getting the same kind of rename.

Behaviour must stay identical. An empty installDir yields no finding. A missing folder is reported whether or not it is our own location. An existing folder is reported only when it isn't this install. A test should pin all three cases, including that our own existing per-machine entry is not reported, so that any later edit to the condition is caught.